The Magazzino code and many other files across the solution carry using directives for namespaces they no longer use, such as the UtilityGestionale and RigheSpecifiche ones. These clutter the code and create false-looking dependencies between modules. Remove the unused imports everywhere without changing any behaviour.

This file in Pellarex.Magazzino imports a long list of namespaces. Several of them look like leftovers that nothing in the file references any more: Barcode, ContenitoriDiProcesso, Variants, DatiProdottiVendita, and the RigheSpecifiche namespaces for OrdiniFornitore, OrdiniCliente, Qualita, UtilityGestionale, EntrataMerci and UscitaMerci. The same pattern shows up across the solution, with stale imports of Pellarex.UtilityGestionale, Pellarex.Common.UtilityGestionale, the bare UtilityGestionale, Pellarex.Gestionale, Pellarex.CoreFramework and several EstroSC factory namespaces. A stale using adds noise, and it suggests a project reference that may not really be needed.

I drop only the directives whose namespaces supply no type used in each file, and I leave the remaining ones, such as Analitica, DistintaBase, Listini and Produzione, untouched. A stray extension method or an ambiguous type name could still depend on one of these imports, so the real check is that the whole solution builds cleanly and the existing tests still pass. There is nothing new to test, because behaviour does not change. Whether any project references can be dropped as well still needs a separate look.